The ICMS check on a document header declares its working base and value as numbers, yet the header fields it reads, and the Simples Nacional item totals it falls back to, appear to be text. The method does not type-check as written. It should build and keep the existing fallback order: the header value first, then the other-state value, then the Simples Nacional item totals.

Today `varDocBaseICMS` and `varDocValorICMS` are declared as `double`. Each is filled by a conditional that picks `pclsDoc.BaseICMS` or `pclsDoc.BaseICMSOutraUF` (and `ValorICMS` / `ValorICMSOutraUF` for the value). The code calls `clsFunction.IsEmpty` on those same document fields, then `clsFunction.IsEmptyDouble` on the local, and may overwrite the local with `varSimplesIcms.IcmsBase` or `IcmsValor`. All of that points to text fields that hold numbers. `IsEmptyDouble` probably takes a string and decides whether it parses to an empty or zero amount. A `double` local that receives string branches and string reassignments is the mismatch.

I could convert to a number when declaring the locals. But then the `IsEmptyDouble` calls and the Simples assignments would each need their own conversion, and the later comparisons in the method still need a look to see what type they expect. The smaller fix is to declare both locals as `string` and keep every branch as it is. That leaves the fallback logic untouched. One edge case is a header holding a zero amount instead of an empty string. `IsEmpty` on the field may let that zero through, while `IsEmptyDouble` on the local then switches to the Simples totals. Tests should cover four cases for both base and value: a header amount present, only the other-state amount present, both empty with `IndSimplesNac` set so the item totals are used, and both empty without that flag.